When this eKYC method fails, its catch block writes the full request payload to the error log next to the URL. The payload probably carries customer identity data, so it should not end up in error logs. The log entry should still identify the failing endpoint.

Right now the catch block makes two calls to loLdcommon.WriteToErrorLog. Both pass the method name, the stack trace, gcErrormessage and gcFirmnumber. The first adds lcSqlcmd as context. The second adds lcurl, a tab, and lcPayload. lcPayload is probably the body sent to the eKYC service, which likely holds personal details. Putting it in a plain error log spreads that data to everyone who can read the logs. I don't want that.

The smallest fix is to keep the second call and pass only lcurl. That still records which endpoint failed, and the stack trace and message stay as they are. I could redact or mask fields instead, but that would mean knowing the payload's structure, and the URL alone is enough to diagnose most failures. The lcSqlcmd log call and the gcErrormessage assignment stay unchanged. Other catch blocks in this file, and other files, may log payloads the same way and still need a look. A test should force the exception and check that the logged text has the URL but none of the payload contents.